When a mesh whose vertices are in a transform's local space is snapped to the map terrain, the height lookups use those local coordinates as if they were world positions. Placed or rotated meshes end up at the wrong heights. Vertices should follow the terrain at their actual world location.

The loop goes over `vertices` and passes each one straight to `MapHeightQueries.GetHeightAt`. The existing comment even admits that the vertices may be in `meshTransform` local space and are still queried as positions. For any mesh whose transform is offset, rotated or scaled, the height comes from the wrong spot on the map. The new Y is then combined with local XZ, which mixes two spaces. The fix is to convert to world space with `meshTransform.TransformPoint` before the query. The height offset logic stays as it is: add 0.05 when above zero, and lerp between 0.05 and 0.1 for negative values. Then I convert back with `InverseTransformPoint` so the stored vertex stays local.

When `meshTransform` is null, the vertices are treated as already being in world space, so both conversions are skipped. That keeps the current behaviour for that case. One edge case is a rotated or scaled transform: writing the world Y and then inverse-transforming changes local XZ as well, and that is correct. A test should place a transformed mesh over known terrain and check that each vertex's world height matches the terrain height plus the offset.